Tests that use the shared test start can inherit a paused or slowed game clock from an earlier test that left its mission unfinished. Today only the tests that go through a special mission-test helper get that cleanup, so the other suites stay fragile. Every test that starts the game should begin with the game clock unpaused and running at normal speed, whichever suite it belongs to.

Right now the survival tests call MissionTests.Fresh, which calls Start and then, by reflection, clears GameTime's private static pauseOwners set and resets GameTime.Scale to 1. The dialog and video tests and the mission tests depend on the same helper. Any test that calls Start directly skips that reset. Because GameTime is static, an earlier unfinished mission can leave it paused. The reset belongs with the rest of the per-test setup in TestGame.Start, next to resetting persistentDataPath and the difficulty, and it must run before GameStart.Launch. Once it lives there, Fresh adds nothing, so I delete it and switch every caller, here and in the dialog and mission suites, to plain Start. Keeping Fresh as a thin wrapper would only leave two names for the same thing.

Start(folder) still has to return the folder, because the survival board test passes one in and another test keeps the result. With the reflection gone from the mission test file, its System.Reflection import goes too. The test start file needs the System.Reflection and System.Collections.Generic imports instead. PlayMission1 is only used by other tests in the same project, so making it internal is enough. Existing tests such as TimeControlsScaleAndPauseGameTime should keep passing whatever order they run in.